Command-line verbs such as --help, --version and --chromium-version are answered even when neither a licence nor a trial allows the program to run. Only the main window asks for a licence. Verbs should be answered only once the licence or trial allows it: the licensing form should come up first, and if it still does not allow running, nothing should be answered.

Today the licensing form appears only in ScraperForm's OnLoad. There, Authenticator.CanContinue is checked, LicensingForm is shown as a dialog if needed, and the check runs again before the window closes itself. The command-line handler works apart from that path. If CmdArguments.Verb is set, it goes straight to GetVerbAnswer and shows the answer in a message box or sends it to the parent, so no licence is ever asked for. I don't want a second copy of the dialog logic. Instead I'll move the check-show-recheck sequence into a shared internal static helper on ScraperForm, LicenceAllows, and call it from both OnLoad and the verb branch. If it refuses, the handler returns true without an answer. That is probably the same "handled, don't start the window" result the verb path already gives.

Parse errors are thrown before the verb branch, and proxy-argument errors come from SetCommandLineProxies, so neither goes through this check. The tests need updating. For --help, the licensing form should now appear first, and clicking "Start Trial" should let the help box with "--global=<name>" follow. The other isolated runs start a trial up front so that each one begins in a known licensing state and their message-box expectations still hold.